The extract crashes on discipline records that haven't been resolved or taken to court yet. Those rows have no resolution date or court date, and reading them throws on the missing date, which aborts the whole extract. Such discipline events are common and legitimate. They should come through with those dates left empty instead of breaking the run.

Right now Discipline.OnRead passes EventDate, EventResolvDate and CourtDate straight to Convert.ToDateTime. The summary comment even says all three must be non-null. A DBNull there throws InvalidCastException, so any open incident, or one that never went to court, kills the read. EventDate is reasonably always present for an event. EventResolvDate and CourtDate are legitimately missing until the event is resolved or reaches court. I'll check each of those two against DBNull.Value and assign null, otherwise convert. EventDate stays strict, and I'll rewrite the comment to say so.

This only works if the EventResolvDate and CourtDate properties are DateTime?. If they're plain DateTime, they have to become nullable, and anything downstream that formats or writes them needs a look. Substituting DateTime.MinValue would avoid the type change, but it would leak a fake date into the output. I'm applying the same pattern in Enrollment (WithdrawalDate) and in the health readers, where the query allows nulls, so they all behave alike. A test should feed a reader row with null EventResolvDate and CourtDate and expect null properties. A row with real values should still convert, and a null EventDate should still throw.